Two layout bugs in the plot form. When a row or column of split cells is resized, the leftover pixels are spread unevenly: cells end up larger or smaller than the space they should fill. Separately, after a figure is dragged by its title onto an empty cell, closing its tab does not clear that cell, so the figure stays on screen. Both should behave correctly: cells should fill their space exactly, and a moved figure should close cleanly.

In the height and width redistribution, the code takes the difference between the two totals as restDist and loops while it is positive. Inside, a for loop runs over every entry in values and adjusts one cell by a pixel per step. The while condition is only checked after a full pass, so when restDist is smaller than values.Count the inner loop keeps going and drives it negative. The cells then get more pixels, or lose more, than the gap, and the sum no longer matches the total. The growing and shrinking branches for rows and columns all share this pattern. The smallest fix is to add restDist > 0 to each for condition so a pass stops as soon as the remainder is used up. In the shrinking branches, cells at minCellSize are skipped as before, so the while loop still makes further passes when needed. Working out per-cell shares up front would also work, but it is a larger rewrite for the same result.

In the drag handling, the dictionary entry for the target gets source.FigureID. The code that closes a tab probably looks this list up by window ID, so after a move to an empty cell it finds nothing and the cell keeps its figure. Storing windowID fixes this. I still need to check how the source's list is updated next to it. A test should split into two cells, drag the title from the first cell to the second, check that the figure moved, then close the tab and check that both cells are empty.